When a pacs.002 status report comes in without any status reason, for example a plain acceptance, processing fails. It should not fail: the outward item should still update, and its reason code and name should be recorded as "n/a".

Right now the code checks `StsRsnInf[0] != null` on `OrgnlGrpInfAndSts` to decide whether to read a reason. When the report carries no StsRsnInf elements, that index throws before the check can work. The comment above it already admits this. So an accepted status with no reason never reaches the update. The fix is to ask whether a first element exists, using a null-conditional `FirstOrDefault()`. That covers a missing list and an empty list in one test. If the deserializer leaves the property null rather than empty, the null-conditional handles that too.

I'm not adding a separate `Count()` check, since it would still throw on null. The later `[0]` reads stay as they are because they only run after the guard passes. The same kind of unguarded indexing in the NtryDtls/TxDtls reference lookup gets the same treatment. A test should strip StsRsnInf from the pacs002 sample, send it as ACCP, and check both the "Updated to Accepted" message and that the stored StatusCode and StatusReason are "n/a|n/a".